In the Helpshift integration, the variables holding the reflected methods have names that describe the wrong thing. In both the FAQ and the conversation paths, the handle for the "updateMetaData" method is named for a game server account ID. The device-token path stores "registerDeviceToken" in a variable named for setting the SDK language, and a comment has to explain the mismatch. Anyone reading or changing these methods is misled about what each reflection call does. Each variable should be named for the Helpshift method it actually holds, with no change in behaviour.

Each of these methods gets the Helpshift type by reflection, calls "getInstance" to obtain the instance, and looks up one method by name. The FAQ and conversation paths fetch "updateMetaData". They build a metadata dictionary that always includes the stored "6wUserId" under "6w_account_id", invoke updateMetaData on the instance, and then find and call the parameterless showFAQs or showConversation. The token path fetches "registerDeviceToken" and invokes it with the token. The logic is correct. The problem is only that the local names do not match what they hold.

The mismatches most likely come from copying one block into the next and keeping the old variable name. gameServerAccountIDMethod suggests a method about an account ID, when it actually pushes the whole metadata dictionary. setSDKLanguageMethod is worse, because it sits in code where a language-setting call is plausible. That is probably why someone added the comment saying the name is reused. I would rather rename the variable to updateMetaDataMethod or registerDeviceTokenMethod, matching the string passed to GetMethod, than keep a comment that explains a bad name. With the rename, that comment becomes redundant and I delete it. The other comments, about always sending the account id and calling updateMetaData before showing the UI, are still accurate and stay. I could also factor the repeated metadata code into a helper, but that is a larger change and out of scope here.

These are purely local renames. Every use sits in the same block as its declaration: one declaration and one Invoke call each. No public signatures change, the strings passed to GetMethod stay the same, and the order of calls stays the same, so runtime behaviour should be unaffected. I only need to make sure each Invoke call refers to the new name, including the conversation path's unusual spacing around parametersArray. Other files in the project are getting similar clarity renames, for example the IP and timestamp pieces of the local device ID and the hash index in the webview handler. This fits that effort.

There is no new behaviour to pin down. Compiling is the main check. If there are tests around the Helpshift paths, they should still show that updateMetaData receives the "6w_account_id" entry before showFAQs or showConversation is called, and that registerDeviceToken receives the token unchanged.